Setting or resetting a shipment blocking fails silently whenever anything goes wrong. Every exception is swallowed, so real faults such as null references or configuration errors leave no trace. Unexpected errors should be logged so they can be diagnosed, while expected service failures stay quiet.

Both handlers, the one that calls service.SetShipmentBlocking and the one that calls service.ResetShipmentBlocking, wrap their work in a bare catch with an empty body. Every failure disappears. That includes a ServiceException, which is probably already reported to the user by the service layer. It also includes programming or runtime faults, which nobody reports. The bare catch is the cause: it cannot tell an expected service error from a bug. I'll keep swallowing ServiceException and add a second catch for Exception that calls formConfig.MainForm.GetLogger().LogException(exc.Message, exc, true). The ServiceException clause has to come before the general one, or the compiler would reject it.

I won't rethrow, because that could crash the form from a UI handler. I also won't log ServiceException, because that would likely report those errors twice. I still need to check what LogException's third argument does, probably whether a message is shown to the user. A test should confirm that a ServiceException produces no log entry and that any other exception is logged once, for both set and reset.